The audio story list breaks once rows are rebound or scrolled. A recycled row gains one more click handler on every bind, so one tap can start several lookups. Each bind also replaces the loading dialog, so a dialog already on screen can stay up after the story plays. A recycled row can keep showing the old row's Pause icon and highlight. Row updates find the wrong row, or crash, when the list is not scrolled to the top. Cancelling the loading dialog still goes on to the fallback server. The adapter built with a binder forgets that binder. All of this should work correctly.

Right now every call to GetView makes a new MediaPlayer, ProgressDialog and WebClient and stores them in the shared fields. Handlers are attached with += on the stop, name, play and story text views and on DownloadDataCompleted, and nothing removes them first. A recycled convertView therefore collects one more Playpause_Click each time it is bound, and one tap fires a lookup for each copy. Replacing objProgress is worse still: if the list rebinds while a lookup is pending, the dialog on screen is no longer the one the rest of the code dismisses, so it stays up after playback starts. I will create these three objects only when the field is still null, and remove each handler just before adding it, so every view keeps exactly one.

Recycling also carries visual state across. The bind sets the PlayStatus tag to 0 but leaves the image and background as they were. A row that was playing story 0 and is rebound for story 1 still shows Pause_Small on the highlight colour. In that branch I will also set Play_Small and the #fff3e5 background, so the image matches the tag. SetStory and the playback callbacks then mark the current row again when they run.

Every row lookup uses GetChildAt(intPosition). GetChildAt counts visible children, so the index matches only while the first visible position is 0. Past that, it marks the wrong row, or it returns null and throws. I will move the lookup into one helper that subtracts lsvStory.FirstVisiblePosition and returns null while the row is off screen. Callers that service callbacks run (Buffering, Playing, the pause and resume updates, SetStory) must allow for null, because playback goes on while the user scrolls. Buffering and Playing return early. The pause and resume updates use null-conditional calls, so blnPause still changes. SetStory still calls ResetPlayButton before it gives up. The stop click, play click, seek and next-story paths react to a row or control the user has just touched, so I expect a row there and call the helper directly.

Two guards need attention. MClient_DownloadDataCompleted already clears URLDownloadInProgress, then treats any outcome as a result. A cancelled lookup, probably started by the progress dialog's cancel listener, is handled like a failure and retried on the fallback server. I will clear the guard first, then return when e.Cancelled is set. ShowMessage shows a network notice, and if the notice starts no lookup nothing ever clears the guard, so skip stays blocked for good. I will clear it at the top of ShowMessage and update the guard comment to list this case. If a lookup does start from the notice, the existing path is probably what sets the guard again; that still needs a check.

Some smaller fixes go with this. The constructor that takes a binder never assigns it, so binder stays unset for adapters built that way; it has to store it. The check near the end that calls ResetPlayButton when something is playing reads the adapter's own player field. That player is probably never started, because the service plays the audio. It should ask binder.GetMediaPlayerService().mediaPlayer instead. The GetView summary comment also needs rewriting to describe single creation and one handler per view.

The tests should cover these cases. After NotifyDataSetChanged, one tap on the first row's play button makes exactly one lookup and shows Pause_Small. Rebinding that view for position 1 shows Play_Small on #fff3e5. A tap followed by a rebind during the lookup ends in the playing state with no dialog left. Cancelling the dialog makes no fallback lookup, leaves no dialog and does not play. The four-argument constructor keeps the binder it was given.